When importing servers, a host given with a domain, such as "srv1.a.pl", is wrongly matched to an existing server whose DNS name is in another domain, such as "srv1.b.pl", just because the short names agree. Matching should keep servers from different domains apart.

After rejecting IP hosts, this method compares the host's short name, taken with `ShortName(host)`, against the candidate in two ways. The clause on `candidate.Name` is meant to apply only when the host has no domain or the candidate has no DNS name, as the comment says. The clause on `candidate.DnsName` has no such guard. It matches whenever the DNS name's short name equals the key, so "srv1.a.pl" matches a candidate with DNS name "srv1.b.pl". That is exactly the cross-domain match the comment wants to prevent.

The smallest fix is to allow the DnsName short-name match only when the host has no dot. A bare "srv1" then still matches a candidate with DNS name "srv1.b.pl". A full domain name probably gets its match from an exact comparison earlier in the method, which I should confirm. I'll also reword the comment so it covers both clauses. Tests should show that "srv1.a.pl" no longer matches DNS name "srv1.b.pl", that bare "srv1" still matches it, and that matching on the candidate's Name behaves as before.